Several test classes each carry their own private helper that starts a fresh run with a DLC campaign owned, marks earlier levels as passed, opens the campaign's page and clicks a level's sphere. The copies have drifted apart. They differ in how they reset menu state, which dialogs they dismiss, how they find the sphere, how long they wait and whether they check that their clicks landed. I want one shared way to start a campaign level from the menu that every test class uses, so a fix to the menu flow is made once and a mis-click fails loudly.

In this file, Play calls TestWorld.Begin and tells SteamClientStandIn that the DLC is owned. It sets TutorShown, marks levels from first up to level (exclusive) as passed, saves, and runs the engine for 4. When the range crosses level 117, it clicks Later on the RecommendPanel. It then calls Open. Open clicks the page's Btn through the local Ui helper and finds the sphere by LevelIndex on MenuManager. It clicks the sphere, runs for 2 and asserts the loaded level name. WinBoss also uses Open to return to level 1 of the Original campaign after exiting the end dialog. Another test class has its own Play with a different shape. It resets MainPanelView statics by reflection, sets RateDialogShown, takes a keep flag and a saved callback, finds the sphere with GameObject.Find("level" + level) and waits 1.5. A third class resets CurrentLevelPage in Dispose.

The real problem is duplication that has already diverged. A change to the menu, such as a new dialog or a different scroll, means editing each copy and hoping they stay equivalent. The page and sphere clicks also vary in whether a click that hits nothing is noticed.

I'll move Play and Open into TestWorld next to Begin, as public statics, and have every class call them. The shared Play takes the union of what the callers need. It takes an optional Action<UserSettings> saved, invoked before Save, and a keep flag that defaults to true. The flag is applied right after the page button is clicked, while the other class's copy applied it only after a further run of 1. Both Play and Open will assert that each GameStart.Ui click returns something ending in "clicked". That covers the page button and the RecommendPanel's Later button, which this file clicks without checking, so a wrong path fails where it happens and not later at the level-name assertion. Sphere lookup goes through MenuManager.Spheres by LevelIndex, as here, in one private ClickLevel that both public helpers share. That keeps the 2-unit wait and the loaded-level assertion in one place. I'm not keeping the GameObject.Find-by-name lookup, because MenuManager is where the spheres are tracked.

Several edge cases need care. The RecommendPanel branch must keep its exact condition, first <= 117 && level > 117, or crossing-campaign runs break. The other class set RateDialogShown and reset menu statics, and the shared helper does neither. I still need to check whether TestWorld.Begin, or something it calls, already puts MainPanelView back to its first page. I also need to check whether the rate dialog can appear in those tests. If either matters, the fix belongs in Begin and not in Play. The parameter order changes too: saved now comes before keep, so any caller that passed keep positionally has to be checked.

Other work follows from the move. Callers here and in the other classes switch to TestWorld.Play and TestWorld.Open. The local copies, ForgetMenuPage and the Dispose reset go away, and so do the now-unused Steamworks and System.Reflection imports. TestWorld gains the Steamworks and UnityEngine usings. It needs UnityEngine.Object spelled out so it doesn't clash with System's Object. A similar tidy-up moves an Achieved helper to SteamTests.Achieved.

For tests, the existing ones are the check. The NewLife boss win, then going back to Original level 1, exercises Open after a level has been played. The Static, Aliens, NewLife and HotCold starts exercise Play with and without earlier levels marked passed. All should still land on "level" + level, and the new click assertions should pass without any path changes.